Callers of the unit-property helpers on the unit controller must always spell out the obvious values. Reads usually fall back to zero, and increments usually add one, yet both have to be passed every time. Those arguments should become optional so that new save-data and ability code reads cleanly. The file also needs the shared utility namespace.

Right now GetUnitProperty(key, defaultValue) requires a default, even though the body just starts from that default when the key is absent or not yet set. AddUnitProperty(key, value) likewise requires the amount, even for simple counters. I'm giving them defaults of 0f and 1f. This keeps the existing signatures binary-compatible at the source level: every current call that passes explicit values still compiles and behaves the same. The alternative is separate overloads such as Increment or a one-argument Get. That adds surface area and risks ambiguity with the existing two-argument forms.

I'm also adding using SCBUtility here, as in the other files that are picking it up now that PlayerStats there has fields. A test should check three things: a missing key read without a default returns 0, a single-argument add raises the stored value by exactly 1, and explicit arguments still take precedence.